The frame-drawing code uses bare magic numbers in two places. The Xrecord that stores a frame's length, rotation flag and scale tags each entry with a literal 1, and the scale box's key filter compares against (char)8 for Backspace. Readers have to know what these numbers mean. They should be written as named constants, with the stored data and key behaviour staying exactly the same.

At the moment the frame-info Xrecord is built from three TypedValues, each with the group code 1: the length from PoperAddComboBox.Text, Convert.ToString(Rotate), and ProportionComboBox.Text. DxfCode.Text is the named value for group code 1, so I'll cast it to int in all three places. The bytes written stay identical, so frames drawn earlier still read back correctly. Any code that reads these entries and checks a literal 1 probably deserves the same treatment, but the value matches either way. I still need to look at whatever code reads it.

ProportionComboBox_KeyPress lets through digits and char 8. That is Backspace, which only the doc comment explains. Keys.Back has the value 8, so casting it to char keeps the filter exactly as it is, and the "(char 8)" note in the comment can go. Pasted text is still not filtered, as the comment says. A quick check should confirm that typing digits and Backspace still works, other keys are blocked, and a saved frame's Xrecord still has three text entries with group code 1.